Panning the camera over a crop field sometimes opens the field as if it had been tapped. When the pan starts on a field, the camera keeps the same ground under the pointer, so on release the pointer seems not to have moved and the tap fires. A pan should never count as a tap, while short, still taps keep working. Also, after time away, a crop whose remaining time lands exactly on a stage boundary can show a different stage than live growth would show. Both should agree.

Today `OnMouseUp` counts a release as a tap whenever `camfirstPos` and the current pointer world position are less than 0.2 units apart. That check breaks during a pan. The camera moves so the ground follows the pointer, so the world point under the pointer stays close to where the press began. The distance stays small, and the field opens its info even though the player dragged the view. Changing the distance threshold cannot fix this, because in world space a pan and a tap look alike. The signal I need is whether the hold was still live at release. `isRunIE` is true while the press coroutine runs, and presumably the pan cancels it. I capture its value as `tap` before the existing block resets it, then require both `tap` and the distance check. The same pattern probably belongs in Tree, Breed and Decorate, since they use the same press logic with their own flags.

The offline catch-up in the same file picks the crop sprite from ranges on `timeLive`. Right now the boundaries use `>=`: exactly three quarters remaining shows `crop1`, and exactly one quarter shows `crop2`. I will switch to strict greater-than, so each boundary value falls to the later stage. This probably matches how the exact ticks in `countTime` change stage, but I still need to check that.

Tests should cover three cases. A pan that starts on a field shows no popup. A quick tap still shows it. A catch-up that lands exactly on a quarter boundary shows the later sprite.